The logo animation code names its tweens and chain with single letters (`i`, `o`, `c`), so it is hard to tell which tween slides the logo in and which slides it out. Descriptive names are wanted so the sequence is readable without tracing each construction, and behaviour stays exactly the same.

Right now the logo view sets `childTransform` to `start`, then builds two `GoTween`s of 0.3 s each. `i` moves the logo to `middle` and `o` moves it to `end`. A `GoTweenChain` named `c` appends `i`, holds with a 0.7 s delay, appends `o`, destroys the game object when it completes, and then plays. The timeline comment explains the timing, but the one-letter names make it hard to tie each step to the right tween. I'm renaming them to `inTween`, `outTween` and `chain`, which match the "in, hold, out" wording in the comment.

This is a rename only. Durations, targets, the delay, the completion handler and the `play()` call all stay as they are. I'm doing the same cleanup in the fade code, where `i` and `o` become `tween`, and in the sales meter, where `s` becomes `size`, so that terse locals are handled the same way throughout the views. No test needs new assertions. The existing behaviour only has to compile and run unchanged.